The music mini game misbehaves around its edges. Before the first tap, the hit percentage is computed as zero divided by zero and shows garbage instead of 0. When three misses end the game, the end that was already scheduled after the last pattern can still fire and finish the game a second time. Several misses in the same step can also each trigger the ending. The game should end exactly once and show 0% before any taps.

The percentage shown next to the hit count is hits divided by missClicks plus hits, as floats, multiplied by 100 and floored. Before any tap both are 0, so the result is NaN, and casting that to int gives a meaningless number. Clamping the denominator to at least 1 keeps the formula unchanged once there are taps and gives 0 before them. I prefer this to a separate zero branch. For ending the game, the miss handler calls FinishMusicgame as soon as missCount reaches 3 and does not check whether the game is still running. A fourth miss in the same step therefore pushes CompleteGameState again. Requiring musicGameStarted as well, which FinishMusicgame clears, stops the repeat.

The other path is the end scheduled after the last pattern, probably an Invoke of FinishMusicgame. If misses end the game first, that invoke still fires later. Calling CancelInvoke inside FinishMusicgame drops it. It also drops any other pending invokes on this component, so I still need to check that nothing else relies on them. Tests should pin down a 0 percentage with no taps, a single state push when several misses arrive in one step, and no second finish after a miss-ended game once the scheduled time passes.